After a broken connection, when the garage's online toolkit connects again, the player no longer gets server events such as common-data sync and ticket changes. That leaves tickets and synced data stale for the rest of the session. Events should keep arriving on every connection.

NetworkPlayer.Init keeps an inited guard so that handlers are not registered twice. BindEvents subscribes to ServerConnection.onSessionDataReady and onInitDataReady, and it registers "player.SyncCommonData" and "player.ticketsChanged" on ServerConnection.serverApi. When the connection breaks, ServerConnection.Init builds a new ServerAPI. On the next call, Init returns early because of the guard, so the new API never gets those event handlers. Clearing the guard would be wrong, because the static onSessionDataReady and onInitDataReady subscriptions would then stack.

My plan is to split out the server-event registration and record which ServerAPI it went onto. When the guard is already set, I compare that record with the current serverApi and register again only if they differ. Repeated Init calls on the same connection then stay no-ops. This relies on ServerConnection.Init running first, as it does already. The disconnect/reconnect path, where serverApi goes null, is what the OnlineTests exercise. A test should connect, stop the server, start it again, reconnect, and check that a ticketsChanged event reaches the player.